Several tests build their expected "today" dates by repeating DateTime.UtcNow.AddHours(8) inline. The program's clock is the host's time, eight hours ahead of UTC. Tests should name that clock in one shared place so expected dates stay consistent and the reason for the offset is documented.

The strategy recalculation test expects a realTimeRecalScore call whose start and end dates are today. It works out today with DateTime.UtcNow.AddHours(8), and the same expression appears in the trade, finance, live-view and advance-report tests. The offset matches the program's Session.Now, which runs eight hours ahead of UTC. That is why the date differs from the machine's own date after 16:00 UTC. Nothing in the tests says so, and each copy could drift on its own, for example if someone switches one to DateTime.Now.

I'll add a SessionNow property to HostRunner with a comment giving that reason. Then I'll swap every inline use for it, including the AddDays(-121) and AddDays(-32) ranges. The assertions keep the same expected strings. The date is still read twice in one assertion, so a run that crosses midnight could still be flaky. That risk exists today and stays after the change.